The Xear surround page for headphones misbehaves in two ways. Its render data flow does not use the shared render value that the other pages use, so the page does not build and cannot be matched to headphone devices. It also always shows headphone mode, whatever mode is stored. It should be listed for headphone render endpoints and show the stored mode.

The page constructor sets m_DataFlow to EDataFlow.ONLY_RENDER. The shared EDataFlow enum defines only eRender, and MainWindow lists a page only when Page.m_DataFlow equals DevInfo.DataFlow and the jack type matches. So the page has to use eRender like the others. The karaoke page's eRen has the same mismatch and needs the same fix. I am not adding an alias such as ONLY_RENDER to the enum, because one name for render keeps that comparison simple. Other pages probably need a look for similar stray names.

In GetUIValue, the stored selector value checks m_XearEffectSelector at that index. The next statement then checks index 1 regardless, so headphone mode always ends up selected on screen and a stored 0 never shows as speaker mode. I am dropping that override so the stored value alone decides the selection. A test should pin down that a stored 0 leaves the speaker button checked and a stored 1 checks the headphone button. It should also check that the page is listed for an active headphone render device.